Mission tests repeat the same four-step check in many places: assert the mission is open, send the final report, send it again, then assert it completed exactly once. The duplication makes the tests noisy and easy to get subtly wrong. One shared assertion should cover this pattern.

Today each test, such as the destroy-objects one and the bonus-used one, calls AssertOpen, invokes the finishing report twice (for example OnDestroySmallObject with the barrier, or OnBonusUsed with bonuses[7]), and then calls AssertCompleteOnce. The driving tests do the same with Drive(1), and AssertCompletesOnceAfter in the base class repeats it inline. I'm adding a base helper, AssertCompletesOnNext, that takes the mission and an Action. It asserts open, runs the action twice and asserts one completion. That keeps the "a second report fires nothing" guarantee in one place, so no call site can forget the duplicate report.

In this file the 0.75f progress assertion still runs before the helper. The helper now does the open check after it, so the order changes a little but the coverage stays the same. AssertCompletesOnceAfter has to be reworked to use the helper. It keeps a shared index so the final two calls still pass reports - 1 and reports. Tests should stay as strict as they were.